When the mini store closes, whether through the close button or by jumping to the full shop, it keeps listening for the "ads will be removed" event until its object is destroyed. A late ad-removal notification can then trigger the hide sequence again on a store that is already closing. The store should stop reacting to that event as soon as it begins to close.

MiniStoreMgr subscribes OnAdsWillRemoveHandler to PluginManager.Instance.OnAdsWillRemoveHandler, and that handler just calls BtnEvent_HideStore. Right now the only unsubscribe is in OnDestroy. Both BtnEvent_HideStore and BtnEvent_OpenShop run an animated ShowWinDropDown before the window goes away, so the subscription is still live during that animation. If ads get removed in that window, BtnEvent_HideStore runs a second time, playing the close-button animation and the drop-down again. OnDestroy also reaches PluginManager.Instance at teardown, which may be risky if the singleton is gone first. That needs a look, not an assumption.

I'll move the unsubscribe to the start of both close paths and drop OnDestroy. Removing a delegate that was never added, or was already removed, does nothing in C#, so calling it twice is harmless. The catch is that any destroy path that skips these two methods now leaves the handler attached. I need to confirm the store is always closed through one of them. A test should check that raising the event after the store starts closing does not hide it again.